Restoring a vertical product's registry backup has two problems. Values that are not strings (DWORD, QWORD, binary, multi-string) are lost or mangled. The Restore method also always reports success, even when nothing was restored. A missing backup map can throw instead of being treated as "nothing to restore". Restore should bring back every value with its original type and report success only when both parts are restored.

Right now Restore calls RestoreCatalogRegistryFromBackup and RestorePartBaseFromBackup, ignores their results, and returns true. Both methods check m_prodCatalogRegKeyBackMap.Count or m_partBaseRegKeyBackupMap.Count without a null check first, so an unset map throws instead of returning false. I'll add the null guard to each method. Restore will then combine the two results, with RestorePartBaseFromBackup still called even if the catalog restore fails, so a failure in one part doesn't skip the other. Callers that treated true as a given may need to be checked.

The value loss sits in the RegItem backup code. Values are read with "as String", so anything else becomes null. I'll change m_dictValue to hold object and store whatever GetValue returns. On write, SetValue without a kind infers the registry type from the object, but I'm not confident it maps a long to QWord, so I'll pass RegistryValueKind.QWord explicitly for long. int, byte[] and string[] should probably round-trip by inference. The test should write DWORD, QWORD, binary and multi-string values under Catalog, restore the tree, and assert each value comes back with the same type and data.